The modem tools misbehave in several ways. A serial port with no reported maximum baud rate lists 115200, but the connection test does not use that rate. A device that fails its test or status check is left open, so the port stays busy. The app can freeze when workers log errors while the UI thread is busy. Unicode text of 71 to 160 characters is not split into parts. A failed inbox read can throw again while reporting its own error. I want these paths to behave predictably and to clean up after themselves.

Right now, during the port scan, the row's baud column shows "115200" when WMI gives no MAXBAUDRATE. The comment says checkSensorsConnections later parses that text. But the test connection in the scan is built from System.Convert.ToInt32(maxSpeed). When maxSpeed is null that is probably 0, not 115200, so the first open uses a different rate from the one shown and used later. I will build the GsmCommMain from the row's own baud text in SubItems[8]. That way the scan and checkSensorsConnections open the port at the same value. I am not changing the text itself, only how the connection reads it.

Both connection paths open a port inside a try. When something throws, the catch only logs, or resets the row to "Not Ready" and clears its columns. The comm object is never closed, so the COM port can stay held and the next scan or check may fail to open it. I will call Close in both catch blocks. Close itself might throw if Open never succeeded. That needs a look at how GsmCommMain behaves when it was never opened. The row and log behaviour stay as they are.

writeLogMessage takes lockObject1 and then calls errorLogListView.Invoke, which blocks until the UI thread runs the delegate. If the UI thread is itself waiting for that lock, for example through its own log call, the two threads deadlock. ReportMessage in the related form has the same pattern with lockObject4. I will switch to BeginInvoke. WriteLog still runs under the lock, so the file order holds. Queued UI updates run in post order, so the list order should hold too. The worker no longer waits on the UI while holding the lock. The cost is that the list update lands a little later, which is fine for a log.

The send path splits text only above 160 characters, but with isUnicode a single PDU carries 70. I will make the threshold 70 when isUnicode is set and 160 otherwise. The bulk sender elsewhere makes the same check against its UCS2 row setting. In the inbox reader, the ApplicationException catch prefixes the message with comm.IdentifyDevice().Model. That talks to the phone again, right after the phone failed, and can throw out of the catch. I will drop the model prefix and log only the error text. Other catches that still call IdentifyDevice need a check separately.

Tests should cover these cases. A port whose WMI baud is null should be opened at 115200. A failed Open should leave the port free to open again. Logging from a worker while the UI thread contends for the lock should not hang. A 71-character Unicode message should go out as concatenated parts, and a 160-character plain one as a single PDU. A read failure should produce exactly one error entry without a second exception.